The employee's Dependentes tab now lets users edit each dependant's judicial alimony, IR limit date and family allowance. Those edits must work on a separate copy, so that cancelling leaves the loaded record and its alimonies untouched. The IR limit date is stored but never applied, so a dependant keeps being deducted from the IRRF base after that date. It should stop counting once the limit has passed.

Today Dependente has only the implicit parameterless constructor, so the tab has no easy way to edit a copy. Editing in place would let the alimony grid change the objects read from the employee's data even when the user cancels. I am adding an explicit parameterless constructor, since the serializer and the grid's Inclui need it, and a copy constructor. The copy carries the scalar fields and gives each alimony its own copy through new PensaoJudicial(p), because the tab changes the alimonies' form of payment, bank and items. PensaoJudicial needs a matching copy constructor that also copies its item lists, and I still need to check or add it. The school proofs go into the copy's own Escolaridades list with AddRange. That assumes the property is initialised, and the entries themselves stay shared, which is probably fine if the tab never edits them in place.

Whether a dependant counts for IR depends on more than the DependenteIR flag. EhDependenteIR(date) returns true when the flag is set and either no limit exists (DataFimLimiteIR equals DateTime.MinValue) or the date falls on or before the limit. Only the date part of each value is compared. The IRRF calculation should probably use this method in place of the raw flag, and that code still needs a look. Tests should cover four cases: the limit day itself counts, the day after does not, MinValue means the dependant always counts, and an unflagged dependant never counts. A copy's alimonies are distinct objects, so changing one leaves the original as it was.